In the mesh-building code of EmojiHrefText, several local variables have names that say something other than what they hold. The pixel-snapping delta is called "extents". The averaged UV of the underline glyph is called "pos". The character indices passed to the line lookup are called "startLine" and "endLine". Anyone reading or maintaining the href/underline logic is misled about what these values mean, and that makes bugs in line splitting or vertex offsetting harder to spot. I want these locals named for what they actually represent, with rendering and click behaviour left exactly as they are.

In the vertex-fill code, the value called extents is computed as PixelAdjustPoint of the first vertex position, scaled by unitsPerPixel, minus that same scaled position. That makes it the offset needed to snap the text to the pixel grid, not an extent or size. It is then added to every scaled vertex when it is non-zero. In the underline block, pos is the midpoint of uv0 between ulVerts[0] and ulVerts[2], and it is assigned to every uv0. It is a texture coordinate, not a position. Further down, startLine and endLine are computed as startIndex / 4 and (endIndex - 3) / 4, and the existing comment already says these are character indices. Their names contradict the comment and sit right next to lineIndex, which really is a line pair returned by GetHrefBetweenLines.

The names I'm choosing are roundingOffset, uv, and startChar/endChar. Each describes the content the way the surrounding comments and arithmetic already do. I could add comments instead, but a comment saying "extents is really an offset" is worse than just renaming. Renaming extents is also worth doing because the name suggests the rect-size vector that Text's own code uses elsewhere, which invites confusion. These are all locals scoped to their blocks, so nothing outside the method is affected. In the underline loop, uv does not shadow anything, since the loop declares only i and ulVert. The other scope I still need to check is the vertex loop, which already declares an int named pos. That is exactly why the Vector2 pos in the underline block was confusing in the first place.

Behaviour must stay byte-for-byte the same. The condition still compares against Vector2.zero. The division and subtraction constants are unchanged. The clampedEndIndex computation is untouched. A sensible check is to render a rich-text string containing an href that wraps across lines, and an underline, at a non-integer position. Then confirm that the vertex positions, the underline UVs, and the clickable boxes match what they were before.